The equation grid and file loading have gaps in the tests. After the spinner adds an unknown, the new column's internal name should be "x6" to match the new column count. Shrinking a one-equation grid must not throw. When a version 1.2 file declares more equations than it names solutions, the missing headers should be filled as x3, x4 and so on up to the right-hand column. Tests should hold all three in place.

In the grid class, adding a row and column calls CreateColumn with curCol, the old column count, so the new column probably gets the index of its predecessor. The name only shows in Columns[].Name, not in the header text, which is why the existing header assertion passes anyway. I am passing curCol + 1 and pinning grid.Columns[5].Name as "x6" right after the existing UpButton check. Deleting a row and column recomputes widths as (grid.Width - 50) / m. Once the last column goes, m is probably zero and that divides by zero. Guarding with Math.Max(m, 1) is simpler than special-casing an empty grid. The test builds a bare Grid on a fresh DataGridView, creates 1 by 1, and deletes; it passes as long as nothing throws.

In the file reader, the SolutionNames case pads with "x"+i only while i < n. With n of 5 and two given names, that stops at x4. The grid has n unknowns plus the right-hand side, so padding has to run to n+2 to reach x6. EquationNames has the same shortfall, with i < n where i <= n is needed. I also clear commentLines before reading so a second file does not inherit the first file's comments.

The new test opens a five-equation file with only Ia and Ib and asserts the six headers Ia, Ib, x3, x4, x5, x6. It does this before the existing three-mesh file is loaded, so the later assertions still see a clean reload.